The client does not build against the current shared PublicPackage library. Its code refers to enum members and namespaces that the shared library no longer exposes under those names. Examples are a SOCKS proxy type spelled several different ways and a "broadcast" message type. The client should compile against the shared enums again and keep its existing behaviour, so that SOCKS-proxied traffic and group messages are still handled as before.

In this receive loop the client checks `RuntimeConfig.ProxyType == ProxyType.Socket5`. When it matches, it drops the proxy header by copying `recSize - 10` bytes. After that it passes every `MessageEntity` to `SendToLocalClient` unless `MsgType` is `MessageType.BroadCast`. Neither name resolves. The file also imports `EnumFactory` as a namespace, but `EnumFactory` is now a type that holds the nested enums. It also pulls in `ServerDBFactory.EndpointContract`, which the client probably should not depend on. The fix is to import `EnumFactory` with `using static` and drop the server import. Then I map each stale member to the shared name: `Socket5` becomes `ProxyType.SOCKS`, and `BroadCast` becomes `MessageType.Group`, which I take to be the same group or broadcast kind.

I am not adding aliases to the shared enums. Other files spell the SOCKS type as `SOCKS5` and `Socks` and use stale names such as `UdpPunching` and `KeepLive`, and aliases would keep those spellings alive. So the same renames go everywhere the old import appears. I will check each mapping by its meaning, not just its spelling. Tests should pin two things. Under SOCKS the 10-byte header is still stripped. Group messages still bypass the local-client notification, while other message types still reach it.